The update helper's file-list parsing still uses redundant boolean ternaries like `values[1] == "1" ? true : false`. This appears both in the generated source string and in the standalone helper. The comparisons should read as plain boolean expressions in both places, with identical behaviour, so the duplicated code stays consistent and easier to read.

This file builds C# source as a string concatenation, probably for the live-compiled update helper. Inside that text, each line of the file list is split on ':'. The flags isForceOverwrite, isParentFile and isCreateBackup are then set with `values[n] == "1" ? true : false`. The ternary adds nothing, because the equality already yields a bool. I drop the `? true : false` and keep the comparison as it is, so any value other than "1" still gives false, exactly as before. Indexing into `values` and the log line stay the same.

The same parsing is hand-written in the helper's own source. I need to make the matching edit there so the two copies don't drift. While I'm at it, I'm doing similar tidy-ups nearby: the extra parentheses around the source-path argument, and `CompileUpdateHelper() == true`. Since this text is compiled at runtime, I must keep the escaped quotes and `\r\n` exact. A test should check that the generated source still compiles and that "1" and "0" fields map to true and false.